When online payment is enabled, the Tenpay (财付通) and Alipay (支付宝) blocks on the payment page do not follow the admin's gateway switches. Each gateway should appear exactly when its own switch is turned on in the payment settings, so customers see the payment options the shop actually offers.

Inside the `openpay == "1"` branch, `pays` is split on commas and each element is compared to the string "3" for Tenpay and "4" for Alipay. Those checks assume `pays` is a list of gateway ids. The settings page probably stores it instead as one 0/1 switch per gateway, in a fixed order. Read that way, no element is ever "3" or "4", so neither gateway's block is built, whatever the admin picks.

I'll keep the loop and key each gateway off its own position. Tenpay is the third switch, so it shows when index 2 is "1". Alipay is the fourth, so it shows when index 3 is "1". A shorter `pays` string simply never reaches those indexes, and the `banks_arr.Length` bound already guards that. I'll add a comment recording the positional layout. I should still check that the settings page writes switches in this order. A test should cover on/off combinations for both slots and a string too short to reach them.